Several example-scene screens misbehave. When a conversation shows the skills card or the quest-rewards card and the card closes by itself a few seconds later, only its panel fades away. The blur and the skill or reward picture shown beside it stay on screen. In the inventory details, the damage and range values stay visible for items that are not weapons, even though their rows are hidden. The selection cursor cannot be found after the inventory screen closes. The vendor's warning popups appear with no words. All of this should behave as it does in the game.

The skills and quest-rewards cards are built with Fade(name, gui, false), like the other faders. Shown then puts the blur and the skill or reward pictures under the card's own transform, beside the panel the fader activates. The card closes itself a few seconds after a conversation opens it. When it does, the fade drives CanvasToFade, which probably sits on the panel only. The panel fades out, but the blur and the picture beside it stay fully visible. The fade has to cover the whole card, not just the panel.

I will give these two cards their own builder, Card. It calls Fade as before, then adds a new CanvasGroup on the card's own GameObject and makes that the CanvasToFade. Because the group sits on the card root, every child fades with it: the panel, the blur and whatever Shown put beside it. I could instead give each shown picture its own fade, but that means tracking an open-ended list of children and keeping them in step. One group on the root does this for free. Fade itself stays as it is, because the map fader and the other faders fade only what they should.

One edge case matters. The old CanvasToFade will no longer be driven by anything. If it stays at whatever alpha Fade gave it, possibly 0, the panel would stay invisible inside a card that fades in correctly. So I set its alpha to 1 before swapping, and start the new root group at 0 so the card begins hidden. The close buttons keep calling MenuOff and UnfreezePlayer on the same MenuFade, so they should fade the new group.

In the inventory details, Fill creates DamageValue and RangeValue, but they are probably not children of the Damage and Range rows. When an item of any class other than Weapon hides the rows, the numbers stay on screen. Parenting each value under its row, keeping its local layout, makes it hide along with the row. This only helps if weapons carry real numbers, so the item registration elsewhere now copies DamageCaused and the AreaSize.x reach from the matching MeleeWeapon into each ClunkyHeroWeapon.

The selection marker is created under inventoryPanel. That panel gets hidden, and the game looks the marker up after the screen closes, so the lookup probably fails on an inactive object. Creating the marker under the screen instead keeps it active. For the vendor, Fill creates the six warning faders: warningNoMoney, warningCantSell, warningNoInventorySpace, warningNoBonusSlots, warningNoBonusSlotsUnlocked and warningBonusSlotUnlocked. Nothing writes their text, so each popup is blank. I will add a Text under each one's ObjectToActivate with a short sentence. That has to happen after Fill, because Fill is what creates the warnings.

Tests should pin down the following:
- After a skills or rewards card closes by itself, the alpha of the card's root group is 0, so the blur and the shown picture are no longer visible, while the panel's own group stays at 1.
- Selecting a non-weapon item leaves DamageValue inactive in the hierarchy.
- A weapon item shows its damage and range.
- The selection marker can still be found once the inventory screen closes.
- Each vendor warning carries its sentence.